Deserializing a presentation object that holds saved data sources or parameters fails with a null reference inside its deserialization constructor. Stored data-source and parameter lists should load cleanly, so that previously saved presentations can be opened again.

In the deserialization constructor, when "DataSourcesList" exists in the SerializationInfo, the code calls info.GetValue with m_dataSourcesList.GetType(). The same happens for "ParametersList" with m_parametersList.GetType(). The comment already in place says the list field is still null while the constructor runs, so GetType() on it throws. That means every stream that actually contains these values fails to load. The fallback branches, which handle a missing value, are not the problem.

The fix is to pass the declared types, typeof(List<DataSourceDescriptor>) and typeof(List<IParameterDescriptor>). These match the casts that follow. I could initialize the fields before the lookup so that GetType() works, but that builds a throwaway list just to get a type. A compile-time type is clearer and avoids depending on the order of field setup. A test should round-trip an object with non-empty data-source and parameter lists and confirm that both come back with the same contents. A second test should cover a stream missing either key, so the else branches stay exercised.